The mobile layout tree in the form designer is built from every control a page holds, not just the ones currently displayed. Controls that are not in the display set end up in the mobile layout, where the user has no reason to see them.

Separately, moving a node to a new position inside its current parent can fail. This happens when the computed target order equals the parent's child count, which is past the last valid index.

The mobile layout should reflect only displayed controls, and reordering within the same parent should never throw.

InitializeMobileLayout walks each InputFormPageInfo and, for every key in XMLALLControlPair, calls CreateMobileLayoutControl. That method then looks the controls up in the same XMLALLControlPair dictionary, picking matched radio controls per RadioChoice or the first control otherwise, and wires up AddXMLEventHandler. So anything in the "all" pair, displayed or not, goes into the mobile tree.

The page info also exposes XMLControlPairInDiaplay (the odd spelling is the existing name). I'll switch both the enumeration and the per-xml lookups to it. Changing only the loop would be wrong: the inner lookups must use the same dictionary, or the indexing could throw or pick up controls from outside the displayed set. The filter belongs at the source dictionary rather than as a per-control visibility check, because the displayed pairing already encodes that decision.

For the reorder: when no later sibling is found, order is set to parentNode.ControlTreeNodes.Count. That is fine as an insert index into a different parent. It is not fine for ObservableCollection.Move within the same parent, because Move needs an index below Count. I'll clamp the Move target to Count - 1 in the same-parent branch and leave the cross-parent remove/insert branch alone. In the same-parent case the matched node is itself in the collection, so Count is at least 1 and the clamp can't go negative.

Tests should pin down three things. First, a page containing an undisplayed control produces no mobile node for it. Second, radio choices still resolve through the displayed pair. Third, moving a node to the end of its own parent lands it last without an exception.